When the journal table holds a code in different letter case from the current journal's code (for example lower or mixed case), the lookup misses it. The journal's label and counterpart account are then never picked up. Journal codes should match regardless of case.

Right now the lookup into conteneur[journal.NomTable] uses FirstOrDefault with String.Equals on the row's code column and journalCourant.Code, with no comparison option. That makes it an ordinal, case-sensitive match. The comment says the current code is upper-cased, so a journal row stored as "ach" or "Ach" never equals "ACH". ligneJournal then stays null, and the block that fills in the label and counterpart account is skipped without any error. I'll pass StringComparison.OrdinalIgnoreCase and change the comment to say the match is case-insensitive. The other route would be to upper-case the row value before comparing. That allocates a string per row, is culture-sensitive unless ToUpperInvariant is used, and needs a null check because the field can be null. OrdinalIgnoreCase handles null on either side, since two nulls compare equal and null against a value does not.

One risk: if the table holds two codes that differ only by case, FirstOrDefault now returns whichever comes first. That is probably acceptable for journal codes, but it is worth checking. A test should set up a journal row with a lowercase code against an upper-cased journalCourant.Code and assert that the label and counterpart are picked up. A second test should confirm that a code which really differs still yields no match.